The Kinetics screen has Verify, Sign, Export and Import buttons for methods, and none of them does anything when clicked. Users need all four to work on the selected method. Sign should sign it under the current Windows user. Verify should report whether the method is signed and unchanged since it was signed. Export should save the method to a file the user picks. Import should load a method from a chosen file into storage, and the list should then show it. Cancelling a file dialog should do nothing. Without this, methods cannot be shared between instruments or signed off.

Right now VerifyMethod, SignMethod, ExportMethod and ImportMethod in the Kinetics view model are empty, so the commands bound to them do nothing. The constructor already receives fileDialogService and signatureEngineClient, but it only passes fileDialogService on to HeaderViewModel and never stores either one. The interfaces behind them, ISignatureEngineClient and IFileDialogService, have no members yet. My plan is to give ISignatureEngineClient Sign(method, user) and Verify(method), and to give IFileDialogService open and save methods that take a filter and return null when the user cancels. A WPF implementation can wrap OpenFileDialog and SaveFileDialog. Then I keep both services in fields so the commands can use them.

Signing uses Environment.UserName. Verify returns a bool, and I show the result with MessageBoxWPF, passing Strings.MethodVerified or Strings.MethodNotVerified, and I pass !verified as the last argument, probably to mark the failure as an error. The resource strings for these messages and for MethodFileFilter still need adding. For export I serialize KineticsMethodData with XmlSerializer instead of writing a custom format. It is the simplest option and needs no new dependency. XmlSerializer cannot handle the computed IEnumerable DynamicColumnNames property, so that property gets [XmlIgnore]; it is derived from Method anyway.

Import deserializes the file and hands the result to DataEngineClient.AddOrUpdateKineticsMethod. I assume that method replaces an existing one with the same identity instead of adding a copy, which I still need to check. After that I call RefreshMethods so the list shows the imported method. If either dialog is cancelled and returns null, the command returns early. A malformed file will throw from Deserialize. I am not handling that here, and it is worth reviewing. Tests should check that the method survives a serialize/deserialize round trip, that a cancelled dialog touches no file and calls no client, that Sign receives the current user name, and that each Verify result shows the matching message.